After leaving the hub through the pause menu's Exit to MainMenu, skipping the intro and choosing Continue, the reloaded level-selection hub no longer shows the collected key icon and panel at each door. Every door should still show its key after the hub reloads, just as it does on first entry.

On the first visit to levelselection, each door with a collected key shows its key image at full alpha. When the player leaves through MainMenu and comes back with Continue, those key icons and panels are gone. My guess is that the hub fills in door keys once, on a first-load path or from state tied to the first scene instance, and that this setup does not run again, or points at stale objects, when the scene is loaded a second time. I still need to look at where the hub reads saved key state and hooks up its door visuals. The fix should make that setup run on every load of levelselection, not guard it so it only happens once.

For the test, I start a hub with all three keys, take the pause/menu route, and confirm that the output reads "scene loaded: MainMenu" and then "scene loaded: levelselection". Then I walk right to each door and check that the keys at (8, 5), (14, 5) and (20, 5) report image alpha 1.